The report export/import code that converts REPX reports across slave databases compiles, but it carries noise that makes it harder to read and maintain. There are redundant casts when logging into each database, a stray double semicolon, redundant parentheses, and local variables that are assigned and never used. The sibling action and worker files in the project have similar leftovers. The goal is to tidy these up so analyzers and reviewers see clean code, with no change to what export or import actually does.

Both loops over the databases open a holder with `CreateDatabaseHolder().Login(...)` and cast each item to `Row` to reach `Session.Login`. The items probably already expose `Session` directly, so the cast adds nothing. I'll drop it, but I still need to confirm that the item type's `Session` is the same member the `Row` cast resolved to and not a hiding member. Otherwise a different session's login would be passed.

The rest is dead or cosmetic. In the export method, `tmp = CoreTools.Translate("raporty")` is computed and never used, and the returned `NamedStream` uses only `Session.Database.Name` and `output`. Removing it is fine unless `Translate` has a side effect I care about, which seems unlikely. Inside the import transaction, `entries = archive.Entries` is also unused, because `ImportSnippets` and the other steps take the archive itself. The parentheses around `snippetCode` and the `;;` after `ToArray()` go too. None of this touches the transaction, the `IsSlave` checks, or the `nameArchives.Contains` filter.

The same tidy-up fits the other files. The action attributes list `ActionMode.Progress` twice. There are pragma disables that I'll remove, and I'll check the build for any warnings that come back. There is an unnamed tuple `Item2` that reads better as a named `Dokumenty` element. There is a `null!` initializer, and there are `as`-then-null-check patterns that can become `is` patterns. A test doesn't need new logic. It should confirm that export still writes one snippet per entry and keeps the stream name as the database name, and that import still only touches slave databases whose names match an archive folder.